The registration processing function still uses the old names for property categories and metadata visibility modes. The reflection and metadata vocabulary now uses different names, so this function is out of step with the rest of the processing functions. Its Input and Output image properties need to be tagged as the function's primary input and output images. The Quality setting should appear only in advanced mode, and Dimension3rd should always be shown. Defaults, ranges and the other metadata should stay as they are.

Right now the function tags its Input and Output properties, which wrap the first entries of InputImages and OutputImages through GetItemSafe(0), with FunctionPropertyCategories.Input and FunctionPropertyCategories.Output. In the constructor it registers Quality with ShowAllMode.Expert and sets Metadata["Dimension3rd"].ShowAll to ShowAllMode.Standard. The category and visibility vocabulary is probably being replaced project-wide. The other processing functions move to PrimaryInputImage, PrimaryOutputImage and Parameter for categories, and to ShowAlways and ShowInAdvMode for visibility. If this file keeps the old member names, it will likely stop compiling once the old members are gone, or it will keep using a vocabulary that nothing else uses.

I can't just do a mechanical search-and-replace. I have to pick the meaning of each old name. Input and Output here really are the single primary images, so PrimaryInputImage and PrimaryOutputImage fit. Expert is an advanced-only setting, so Quality maps to ShowInAdvMode. Standard meant always visible, so Dimension3rd maps to ShowAlways. That matches the base class, which now registers Dimension3rd with ShowAlways, though still with Visibility.Collapsed. Everything else in the constructor stays untouched: the Medium default for Quality, the 1..50 range for TileOverlapPercentage (ExecuteCore still clips to 0..50), the Regions3rd registration through MetadataAdd3rd with range 1..20, and UseTiling. Other call sites still need a look, because some of them use the old names as well.

One subtlety is that overriding Dimension3rd's ShowAll only works if the base class has already added that entry. The existing comment relies on that ordering, and I am keeping it. For tests, I want to check that reflection over the function finds Input and Output under the primary image categories. I also want to check that the Quality metadata reports advanced-mode visibility with Medium as its default, and that Dimension3rd ends up with ShowAlways while its collapsed visibility stays unchanged.